The Base card is covered by two overlapping tests in separate test classes. One checks the dungeon save mark, heal, coin spend and shrine display. The other checks the save mark, pause state and bases-map stamping. Merge them into one doors test that pins the whole J18 Base behaviour, so the card is described in a single place.

Today the CardsTests class has BaseMarksTheRoomAndHeals. It deals a hand with 40 coins, sets GC.playerLifeAmount to 5 and drags the card. It then asserts "0///" in dng001, life at 10, coins at 0, an active GC.shrineFull and a Bases Map. TheBaseCardStampsTheMapAndItsCloseUnpauses in DoorsTests starts a real game with seed 4 and plays "Card BASE" by its drag act. It checks the same save string plus pause and canUnpause, then waits and checks the stamp on Window 00. The two tests check the same save string and the bases map, and each leaves out half of what Base does.

I fold the heal, the coin spend and the shrine check into the doors test and delete the card test. The doors test goes through the real game flow and also covers the map close. I add the life and coin values to its existing tuple assert, so a single failure shows the whole state. The heal needs a known starting value, so I set playerLifeAmount to 5 before the drag. I also move the J18 comment over and widen it to mention the stamp and the unpause.